Two faults in the boss controller. When one animator in a boss has no SkinnedMeshRenderer, the face-material setup stops for all the animators after it. Positioning a boss also crashes when it has no path-movement controller. Both cases should be handled, letting every other animator get processed and the boss still spawn.

In the loop over listAnimator, when CommonUtil.GetFirstComponent finds no SkinnedMeshRenderer for the current animator, the method returns. That stops the loop and skips whatever follows it in the method, so later animators never get m_faceMaterial from BossFaceAniController. The right fix is to skip just that entry with continue. In the positioning code, distance is computed from m_ctrlMoveOnPath.fPlayerDistance before the existing null check on m_ctrlMoveOnPath. A boss without that component therefore throws before the guard is reached.

I'll move the distance calculation and the cachedTransform.position assignment inside that null check, next to OnStartMoveOnPath. Without a path controller, the boss keeps whatever position it already had. I should probably check whether callers expect a position regardless. A test should cover a boss with a renderer-less animator ahead of valid ones, and a boss with no move-on-path controller spawning without an exception.